When crops are added to the vegetable stall, each crop pops in and then slides to an arrangement slot. Often it slides to the wrong slot. When the stall fills to capacity, the lookup can go past the last slot. Each crop should settle into the slot it actually filled.

Right now AnimateCropInStall scales the crop up over 0.2 seconds. In the OnComplete callback it reparents the crop under m_CropsParent and moves it to m_Arrangements[m_CropsAvailable]. The trouble is that m_CropsAvailable is read when the tween finishes, not when the crop was added. If more crops are counted in that window, the crop goes to a later slot than the one it filled. Once the count reaches StallCapacity, the index points one past the last arrangement. The fix is to capture m_CropsAvailable into a local before the tween starts and have the closure use that value. This is the same value taken "before it is counted" that SpawnCropsInStall relies on, so the two paths stay consistent. Recomputing the slot inside the callback from the child index would depend on parenting order, so I'd rather not do that.

The capture has to happen before the caller increments the count. Each call gets its own local, so several overlapping tweens each keep their own slot. A stall test should fill the stall to capacity, let the tweens finish, and then check two things. The crop count and the child count should both equal StallCapacity. The child at index i should sit at m_Arrangements[i].position, compared with a vector tolerance.